The menu entries for the dispatched-sales report (İrsaliyeli Satış Raporu) and the opening slip list (Açılış Fişi Listesi) open the wrong stock-list screens. The first opens the price-names report, and the second opens the dispatched-sales report. Each menu item should open its own report so users see the data they asked for.

In the menu dispatch switch, the MenuIslem.IrsaliyeliSatisRaporu case builds MelraDor.Listeler.FrmStokListe with StokListesiIslem.FiyatesimleriRaporu. The MenuIslem.AcilisFisiListesi case builds it with StokListesiIslem.IrsaliyeliSatisRaporu. The mode arguments look shifted by one slot, probably from copying neighbouring cases. The fix is to pass the mode that matches each case: IrsaliyeliSatisRaporu for the first and AcilisFisiListesi for the second. The window manager, query, connection, company and permission arguments stay as they are. I am keeping the existing pattern of one FrmStokListe per case rather than restructuring it.

I still need to confirm that StokListesiIslem has an AcilisFisiListesi member and that FrmStokListe handles it. If either is missing, that work has to be done alongside this fix. The surrounding cases need a check for the same off-by-one pattern. A test should open each of the two menu items and assert that the form receives the matching StokListesiIslem value.